When a person is enrolled with an empty name or empty text field, identifying them later does not give those fields back as empty. The reply for an empty value arrives as no bytes at all, so it is read wrongly. Empty fields should come back empty, and the numeric field should still be right.

Right now, after sending the command, the code calls Receive straight away. The length it asks for is the smaller of tcpS.Available and the 1025-byte buffer. If the device has not answered yet, Available is zero, so it reads zero bytes. The loop after that, which polls for 100 microseconds, may then see nothing and stop. A read made too early looks exactly like an empty value, and a reply that arrives late can spill into whatever the next read is. So I wait first. Before the first Receive I poll for read with BioCertAPI.pRemoteTimeOut * 1000, since Poll takes microseconds and the timeout is in milliseconds. Only if that succeeds do I receive, and if not, intBytes stays 0. I keep the later polling loop unchanged so that the rest of a reply split into several packets is still joined.

An empty value still sends no bytes at all, so it now costs the full timeout before we go on. That is acceptable. A test should enroll ann with an empty alpha, numeric 3 and an empty string, then identify her. It should check that FkAlpha is "" and FkNumeric is 3, which shows the empty reply does not shift the later fields out of place.